The detectors configuration controller no longer compiles cleanly alongside the wider configuration rework. The name CameraConfigurableObject is now ambiguous there, because both the detectors and the devices configurable-object namespaces are imported and each probably defines a type with that name. The file also imports several namespaces it does not use, some of which may be going away. The controller must build again and must keep working with the detector-side camera object, so that detector configuration behaves exactly as before.

This controller imports DRAREREX.System.Configuration.Controllers.Detectors.ConfigurableObjects and DRAREREX.System.Configuration.Controllers.Devices.ConfigurableObjects. It needs the devices namespace for other types. Every unqualified use of CameraConfigurableObject in the file is meant to be the detectors one. Once both namespaces expose that name, the compiler can no longer decide which one is meant, so the unqualified uses fail. Other configuration files are being moved onto the devices configurable objects at the same time, so this clash probably comes from that wider change rather than from anything in the detectors logic.

I could fully qualify each occurrence, but that spreads long namespace paths through the body and is easy to miss in one place. I could also drop the devices import, but other types from it are probably still used here. A single file-level using alias that binds CameraConfigurableObject to the detectors type fixes every reference at once. It leaves the body untouched and states the intent in one spot. The same file already aliases Unit to Norvivio.Bl.Config.Unit in this way.

While editing the imports, I also drop four of them: Framework.UI.Contracts.Controls, the ToolStripControls namespace, and the two Devices.Presenter.DevicesView namespaces. I believe none of them is referenced here. The DevicesView ones may also be affected by the rework, which still needs a check.

The build is the main check. The file must compile, and no other type name may become ambiguous once the imports change. A test should confirm that the detector controller still creates and handles the detector-side CameraConfigurableObject and not the devices one. For example, it can open a camera's detector configuration and check that its properties still match the detector camera type.